The Services83 converters (multi-alarm data, day information items, phone list items, ERP sync engines, field metadata, pocket device info) still name their source and result types through the ZenreTix.CRM.Services namespace. Those types should be taken from the ZenreTix.Services83 namespace instead, so the converter layer no longer depends on ZenreTix.CRM.Services. The null, array and ordering behaviour must stay the same.

In MultiAlarmDataConverter, the two single-item extension methods and the two array overloads still spell out ZenreTix.CRM.Services.MultiAlarmData as either their `this` parameter or their return type. The file also carries a `using` for ZenreTix.Services83.Wcf.Serialization.Converters, which it probably no longer needs. The same ZenreTix.CRM.Services qualification appears across the sibling converters, so the move away from that namespace has to happen everywhere at once. I rewrite the qualifiers to ZenreTix.Services83 and remove the `using`. I leave the unqualified MultiAlarmData on the other side of each method as it is. I do not restructure the classes, add aliases or move the mapping bodies. The aim is to change the namespace the types come from, not how they map.

The method bodies stay as they are, so a null source still returns null, and the array overloads still keep order and null entries, as the doc comment on the ToServices83 array overload says. I still need to check how the unqualified MultiAlarmData resolves now that the `using` is gone. The ToServices83 and FromServices83 overloads must not collapse onto the same type or become ambiguous. I also need to check callers elsewhere that pass ZenreTix.CRM.Services instances. A test should round-trip a populated object and arrays that hold null entries, and confirm that a null input gives null.